Several controls on the bulk modify form do nothing. On the Telephones tab, the "Other…" buttons for home phone, pager, mobile, fax and IP phone don't open the multi-value editor, so those attributes can't be set. The General tab's name-pattern links for CN and display name, and the Profile tab's profile-path and home-folder links, don't fill in their fields. The Profile tab's local-path and connect-drive checkboxes don't enable their inputs, and "clear home" doesn't lock them out. Every control should behave as its label suggests, so that all the fields on those tabs are actually usable.

The form is a partial class split across several files. In this part, the existing button handlers follow one pattern: each is a small Click handler that calls mvStringPromptEdit with a caption, the LDAP attribute name and the button. bttnOtherWebPage, for example, passes "Other Web Page" and "url". The Telephones "Other" buttons and the General/Profile links and checkboxes have no handlers anywhere that I can find, so the designer controls exist but clicking them does nothing. The other parts of the class have the same problem. Several Sessions handlers there lack their Handles clauses, and the Account options and logon-hours wiring is missing too. I'm fixing those alongside this, so this file only needs the Telephones, General and Profile pieces.

For the phone buttons, I'll reuse mvStringPromptEdit and the existing caption/attribute/button pattern rather than write a new dialog path. The attribute names have to be the real multi-valued AD attributes: otherHomePhone, otherPager, otherMobile, otherFacsimileTelephoneNumber and otherIpPhone. The fax one is the easy one to get wrong, because there is no "otherFax" attribute. Each handler gets a Handles clause so the designer wiring doesn't need to change.

The pattern links only need to set the Value of the matching pattern control to a template using the <attr>…</attr> syntax. That is what svsUPN and svsUserName use elsewhere. CN and display name each get a first-last form, "<attr>givenName</attr> <attr>sn</attr>", and a last-first form, "<attr>sn</attr>, <attr>givenName</attr>". The profile link fills "\\server\share\<attr>sAMAccountName</attr>" as a placeholder the user will edit. The home-folder link writes the same placeholder into txtHomeFolder, but only when chkEnableHomeDrive is checked. Filling a disabled textbox would produce a value the OK handler probably ignores, and it would surprise the user.

The Profile checkboxes form a small enable tree. chkEnableLocalPath drives txtLocalPath, and chkEnableHomeDrive drives both txtHomeFolder and cboHomeDrive. chkClearHome overrides both. When it is checked, the two enable checkboxes are disabled, and each input's Enabled becomes its enable box's state And Not chkClearHome. Unchecking it restores whatever was there before. One edge case needs care: if the enable handlers fire while clear-home is checked, they would re-enable the inputs. That can't happen through the UI because the enable checkboxes are disabled then, but setting them in code could still do it. I'm accepting that, because the OK handler should check chkClearHome first anyway, and that still needs a look.

Initial state matters. The designer should start these inputs disabled, so that the enable/clear relationship holds before the user touches anything. I'll check the designer defaults rather than add Load-time syncing.

A test should open the form against a binding, wait until bwkSchema and bwkPrimaryGroupList are no longer busy, and then drive the controls. It should check that ticking chkEnableHomeDrive enables txtHomeFolder and cboHomeDrive. It should click lnkHomeFolder through LinkLabel's protected OnLinkClicked, and click lnkDisplayName_LastNameFirstName with svsDisplayName's ModifyMode set to Replace. After OK, the test should look in BulkModifyTemplates for the generated templates. It would also be worth asserting that chkClearHome disables the inputs, and that the fax button edits otherFacsimileTelephoneNumber.